When a lookup of grandchild elements fails partway through, the walk stops but returns a partial list that still reports success, so callers cannot tell the list is incomplete. A failed lookup, whether of the children or of theirs, should mark the returned list as failed.

Right now the method fetches aChildUIDList and then, for each child, calls m_xDB.getUIDLstByParent for the grandchildren. checkRslt records any failure on aChildUIDList, and on failure the loop ends by setting i to aCount. aRsltList only gets joined results and never gets a status, so callers see a partial list with no error. The old comment even describes this as the behaviour, unlike getCmpgnTCsLst. That is wrong for anyone deciding whether the data is complete.

The simplest fix uses what is already there. aChildUIDList already holds the error, both from its own lookup and from any failing grandchild lookup via checkRslt. So after the loop, if aChildUIDList.notOK(), I copy its status onto aRsltList with setRsltStat. The check has to sit outside the block holding the loop so it also covers the case where the children lookup itself fails. I also need to reword the comment. A test should pin down two things: a failing grandchild lookup yields a notOK list, and a clean walk still reports OK.